The sample that prompts for a password converts what the user typed back to plain text twice: once to echo it and once to build the connection string. It should do this once and reuse the result. The sample's output must not change, and it should read more clearly for callers copying it.

Right now the sample stores the result of ConsoleExt.ReadSecureString in password. It then calls ConvertToUnsecureString on it in two places: for the "You typed: " line and for the connection string passed to StringExt.MaskKeyValueString. The program only ever uses the plain text. Keeping the wrapped value and unwrapping it at each use adds noise, and each call probably builds a fresh string from the same input. I could keep the original variable and add a second one for the plain text. But nothing else uses the wrapped value, so I'll convert right at the read and let password hold the plain string.

Each use then just drops the conversion call. The echoed text and the connection string should come out exactly the same, including for empty input. The connection string still goes through MaskKeyValueString with the "Password" key. A check should pin down that, for a given typed value, both printed lines match what the sample printed before, with the password masked in the second.